The project no longer builds because BookingInViewModel is declared as a full class in two separate files, and both declare some of the same members. It should be one combined view model with each property defined once, so booking-in validation keeps working.

Right now this file declares BookingInViewModel as a standalone class. The other file that declares it, holding the StartTypes enum and the default booking settings, also declares it as a plain class. I'm marking both declarations Partial so they merge. Once they merge, any member declared in both parts is a duplicate. BookingInViewModelID with its Guid.NewGuid default, requiresPassword, password with its PasswordRequired attribute, and PrescriptionTypeID probably already exist in the other part, so I'm dropping them here rather than there. I still need to confirm that each of them, with its attribute and default, really lives in the other part. Otherwise I'd be losing it silently.

PrescriptionTypeID matters most. The RequiredIf on PrescriptionSubTypeID looks it up by name through reflection on the object's type. If the property were missing, the null-conditional lookup would yield Nothing and the rule would simply never fire. A test should check three things. Validating with PrescriptionTypeID set to 1 and no sub-type gives a "Required" error on PrescriptionSubTypeID. The password rule still depends on requiresPassword. Two new instances get different IDs.